In CreateInstance of the layer class factory and in cursorEof, a value goes into a local variable only to be returned on the next line. This clutters the code. These methods should return their expressions directly, with the same behaviour, so the file reads cleaner and matches the project's cleanup elsewhere.

Right now CreateInstance builds a new DRAROVEL_LayerVPF, casts it to object, stores it in obj and returns obj. cursorEof works out whether Cursors[_cursor].CurrentShape is null, stores the answer in result and returns it. Neither local is read anywhere else. They add nothing for debugging, either. Both methods are marked NoInlining, and that attribute stays. So returning the expression directly gives the same observable behaviour. The construction happens the same way, the cast to object is still there, and the lookup and null check are unchanged.

I keep the edit purely syntactic. I am not dropping the redundant as-object cast, and I am not touching other logic, so the change can't alter overload resolution or exceptions. For example, an out-of-range _cursor or a null cursor entry still throws just as before. A test only needs to confirm the behaviour holds: CreateInstance returns a DRAROVEL_LayerVPF instance, and cursorEof returns true exactly when the current shape is null. Other files probably get the same cleanup, and those need checking separately.